The logging database size estimate comes out wrong when a store has only unnamed logging groups. It returns 0 and adds no database header, yet those groups sit in the logging database. Any group, named or not, should make the estimate count the header and the groups' sizes.

Right now the size calculation gates on a filtered count, GetCountAsync with a predicate that keeps only groups whose Name is non-empty. If that count is 0 it returns totalSize early. Otherwise it adds LoggingDbHeaderSize and then sums every group returned by GetByFilterAsync with no filter, unnamed ones included. So the gate and the sum disagree. A store with only unnamed groups reports nothing. A store with one named group reports the header plus all groups. The unnamed groups exist in the logging database either way, so the name filter on the gate is the bug.

The fix is to gate on the unfiltered count, GetAllCountAsync<LoggingGroup>, so the early exit happens only when there are truly no groups. I also need to update both comments so they match. I could keep the filter and filter the sum too, but that would undercount real storage. Tests should cover three cases. With no groups the result is the unchanged total. With only unnamed groups the header and their sizes are added. With a mix, every group is summed. I should probably also check that GetAllCountAsync exists on ILoggingService, or add it.